The Smart Client view item's settings code loads SDS items from the configuration by way of two definition members whose names are unclear. It should plainly load them under the plug-in id and SDS item kind that the Management Client saves items under, so a stored id resolves to its item and name.

Right now the code reads the stored text under SomeIdPropertyKey. It then loads _configItems through GetItemConfigurations, passing jbodDKSGu as the plug-in id, null as the parent, and E32WwfB86 as the kind. It does this before SomeId is assigned, so the setter can look up the name. Nothing in those two names says what they hold. The new Management Client item manager saves and deletes items under IonSdsPluginDefinition.IonSdsPluginPluginId, so the client has to read with that same id and the SDS kind or it finds nothing. I am pointing the call at IonSdsPluginPluginId and IonSdsPluginKind directly. The item manager takes its kind through its constructor, but injecting the kind here as well would add plumbing for no gain.

The edge cases stay as they are. If there is no stored text or no config items, SomeId stays Guid.Empty and SomeName stays null, and malformed text still makes the Guid constructor throw. I still need to check that IonSdsPluginDefinition exposes both names and that nothing else uses the old ones. A test should save an item through the item manager, store its id on the view item, and check that SomeName resolves. It should also cover the null and empty paths.